When no fuel-tank capacity is configured, the fuel gauges fall back to maximums that disagree with their own labels: "MAX 39.5" for tank 1 and "MAX 29.5" for tank 2. The defaults should match the printed capacities so the needles read correctly against the dial.

In InstrumentForm, when the fuel-tank keys are absent from the instrument INI, the fallback branches set fuel2Gauge to 29.5 and badGauge to 17.0. The labels printed beside those gauges say 39.5 and 29.5. The labels are the capacities a user reads, so I treat the numbers as the bug and change the defaults to 39.5 and 29.5 rather than rewording the labels. Configured values still come from the INI, so only the fallback path changes.

The existing InstrumentFormTests were written around the old maximums, so they have to move too. GaugesRampToTheSimulatorValues simulates 14.75 and 8.5, which are exactly half of 29.5 and 17. I change those to 19.75 and 14.75 so they stay mid-scale under the new defaults. The Fahrenheit RD2015 case feeds 29.5 times 2.72155422 as a full-tank value. I scale it from 39.5 instead so it still represents a full tank. The tests should pin down that both needles reach their mid-scale and full-scale positions under the corrected defaults.